Two playlist problems need fixing. When a song is added to the top of the list in in-order mode, it plays, but the next song is not the row under it (row 1). Deleting chosen songs can also remove the wrong rows if a new song starts while the "are you sure" question is open. Playback order and deletion should follow exactly what the user sees and picked.

PlayListStart sets mRows to 0 and plays that row, but mIntPlay is left holding whatever it had before. mIntPlay probably marks the row that is playing, and the in-order advance probably counts from it, so after a song is added on top the player skips ahead from an old index instead of going to row 1. Setting mIntPlay to mRows in the same place keeps the two in step. I still need to check how the end-of-song handler reads mIntPlay to be sure. A test should switch RadioButton1 back to in-order, add a song, wait for row 0 to play, then check the current row moves to exactly 1.

In the LinkLabel3 delete handler, the booChosen snapshot of selected rows is taken only after MsgBox returns. While the dialog is up, a song that starts playing moves the current row and changes the selection, so the user's choice is lost. Taking the snapshot before asking fixes this. It is the smallest change and leaves the backwards RemoveAt loop and the use of myRow as they are.